Under the speakers client, the speaker-enhancement plug-in installs only the equalizer entry. Users have no Speakers/Headphones page for the internal speaker. That page should appear next to the equalizer entry and should be added only once, however often the host fires its callbacks.

In the adding-first-item callback, the factory sets the handler of _JalviLorEQClient to "Callario Render EQ Page Handler". It then calls parentItem.SimpleAddChildItem to put that entry under the speakers client and logs that the EQ client is installed. Nothing else goes there. The Speakers/Headphones page has a handler the host can route to, but no entry ever points at it. The simplest fix is to install a _JalviLorSpeakersHeadphonesClient in that same guarded block, right after the equalizer entry, with the handler "Callario Render Speakers/Headphones Page Handler" and the same SimpleAddChildItem arguments. I am not adding a second guard flag. Sharing the equalizer's guard means both entries appear together, in order, and each appears once. The field presumably still needs declaring and constructing around the same shared JalviLor client, and I need to check that it is a JalviLorSharedClient. I will also update the class summary.

A test should install twice and then assert that the speakers client has exactly two children, with the EQ and Speakers/Headphones handlers in that order. It should check that all entries share one JalviLor client. It should also check that a missing endpoint enumerator still adds nothing.